The duplicate-keyword view in the SEM object grid has two problems. First, it only searches the keywords under the source's immediate parent. A keyword repeated in a sibling ad group of the same campaign, or wherever the chosen scope type lies, is never reported, although the option promises duplicates "within the scope type." Second, once the duplicate view is open, any reload of the grid quietly drops back to the normal keyword list. The user then loses the duplicate view without asking. Duplicates should be found across the whole chosen scope and should stay on screen through reloads.

Today ShowDuplicateKeywords clears the grid and calls LoadDuplicateKeywordCollection once with the user's options (isMatchType, type, isMatchDeleted, isMatchPaused). That method asks SEMObjectManagementManager.Manager.GetChildObjects for the children of this.SEMObjectParent, the source's current parent, and passes the result to GetDuplicateKeywords. The type argument is used only inside GetDuplicateKeywords to decide what counts as the same scope. The candidate set itself never gets wider than the immediate parent, so duplicates in other branches under the scope object can't appear. Separately, LoadCollection, the override that reloads run through, always calls LoadCollection(this.orderBy). Any reload while IsShowDuplicateKeyword is set therefore replaces the duplicate list with the plain listing.

For the scope, I walk up from SEMObjectParent with GetParentByParentType(type) and fetch the children of that object. When no ancestor of that type exists, meaning the current parent sits above the scope, I fall back to SEMObjectParent itself, so the behaviour there stays as it is now. I'm assuming GetParentByParentType returns null rather than throwing when nothing matches. I still need to confirm that, and also whether it returns the object itself when the parent is already of that type. I also still need to check that GetChildObjects really returns all descendants of the requested detail type from a higher ancestor, not only direct children.

For reloads, the option values have to survive. I could store the four parameters in separate fields. It's simpler to keep one Action field that closes over the call. ShowDuplicateKeywords sets it and then invokes it, and LoadCollection invokes it and returns early when the action is set, SourceObject isn't null, and SourceObject.IsShowDuplicateKeyword is true. When the user switches the view off, the flag gates it and normal loading resumes. The stale delegate can stay, since it only runs while the flag is set.

Tests should check three things. A keyword repeated in two sibling parents under the scope object is reported. A source whose parent has no ancestor of the scope type still lists duplicates under that parent. Calling LoadCollection while the duplicate view is on keeps the duplicate rows and the TotalCount, and it falls back to the normal list once IsShowDuplicateKeyword is false.